Converting an ODS spreadsheet with tracked changes to XLSX goes wrong in two cases. LibreOffice keeps an empty table:tracked-changes element whenever change recording is switched on, even when nothing has changed. For such a file the converter still writes revision parts, so the output claims a revision history it does not have. A cell-content change that points past the last row, or past the last cell of a row, that the table writes also produces an rcc without a new-cell value, and rcc requires one. Only real changes should give revision parts, and every rcc should be valid.

TrackedChanges looks for table:tracked-changes under each spreadsheet in content.xml and returns a clone of the first one it finds. A present but childless element is treated the same as one full of changes. So a document where LibreOffice has only turned recording on gets revision parts with nothing to report. I'll keep the search as it is, but before returning I'll walk the element's children with a ContentIterator and return the clone only if one of them passes IsTrackedChange. That skips text nodes and anything that isn't a change kind we convert. If no spreadsheet has a qualifying child, the loops run out and the method falls through to whatever it returns when nothing matches. The doc comment should then say "holds no change" rather than "records no changes".

For the new value, the row walker recurses through rr using nextRows.MoveNext(). When the target row comes after the last row the table writes, that call returns false and nothing is emitted, so the rcc has oc but no nc. The cell-search path likewise falls out of its loop without writing anything when the column lies beyond the row's cells. Both dead ends need the same thing: an empty nc element in the spreadsheet main namespace whose r attribute is the cell reference. I'll put that in one small helper, WriteEmptyNewCell, and call it from the else branch of the row recursion and after the cell search loop. Writing straight to runtime.Output matches how the rest of the output is produced.

The test should check two things. An empty table:tracked-changes gives no xl/revisions/ parts. A cell-content change at column 3, row 4 on a one-row table yields exactly one rcc whose children are oc then nc.